After a game over, pressing Play in the menu does not make the vertical panning background move again. It stays frozen until the object is re-enabled. Pressing Play should resume the panning right away, so the menu and the next run look alive.

At startup, `StartCoroutine(DoingShimmer())` runs one loop. While `isMoving` is true, it nudges `anchoredPosition` every frame. Once `isMoving` goes false, that inner loop exits. The existing comment admits the problem: setting `isMoving` back to true in `PlayButtonPressedInMenu` does nothing until the next OnEnable. So the Play handler only flips the flag, and nothing restarts the movement.

I want the Play handler to restart the coroutine itself. To do that safely I switch to the string form, `StartCoroutine("DoingShimmer")`, both at startup and in the handler, because that lets me call `StopCoroutine("DoingShimmer")` first without keeping a `Coroutine` handle. Stopping first matters because Play could arrive while an earlier loop has not finished yet, for example during the trailing 0.1s wait. Without the stop, two loops would run side by side and double the movement speed. I also update the comment. A test should check that pressing Play after game over moves the rect again, and that pressing Play twice quickly leaves only one loop running.